Across the client wrappers, the local variable that holds the server's reply from Utility.CallApi is named postData. That name is misleading: nothing is posted here. The call is a GET-style URL with query parameters, and the value is the response body that gets deserialized. Rename it everywhere, in activation, groups, contact-us and messages, so the code reads as what it does. Behaviour must stay identical.

Each method in the activation class builds a URL from _domain, _specialApi, a PHP endpoint and Encode(...)-wrapped query parameters. It then calls Utility.CallApi(url), stores the string in postData, and hands it to Utility.ToObject<ReplayResult>. The string is the server's answer, not a request body, so postData sends readers looking for a POST payload that doesn't exist. I'll rename it to answer in all three methods here: the email activation, the mobile activation, and the one that sends newPass. The same rename goes into the Groups, ContactUs and Messages wrappers, which follow the identical pattern, some with Result instead of ReplayResult. That keeps the naming consistent project-wide.

I could pull the CallApi-plus-ToObject pair into a shared helper, since the pattern repeats so much. That would change method shapes and widen the review, though, and the only goal is a clearer name. Each variable is a method-local, so there's no collision risk as long as no method already declares an answer local. I should check the other files for that.

Nothing observable changes. The URLs, the encoding and the deserialization stay the same. Existing tests that parse sample replies into ReplayResult and Result should pass unchanged, and a clean build is the main check.